When a reward list contains a craft piece reward, the player gets nothing locally. Only resource rewards are applied right away, and craft pieces never reach the location's storage. Players should see the awarded craft pieces in storage, in the right count, as soon as rewards are given.

GiveWithoutCheck walks the rewards and skips nulls. It collects RESOURCES_REWARD entries into the location's resources in one batch. Any other type is left to arrive later with the server's state of what it changes. A CRAFT_PIECE_REWARD therefore falls into the "other" branch and is not applied on the client. Storage would probably stay stale until some later sync.

I'm adding a check on the reward type before the resources branch. It reads the CraftPieceReward extension, resolves the piece through DataHelper.GetCraftPiece, and adds a candidate built with Storage.StoredItemFactory.CreateCraftPieceCandidate, using the extension's count, to Game.Instance.Location.Storage. Then it continues so the reward is not treated as anything else. I'm handling it here, not in the generic non-resource path, because that path assumes the server pushes state. I also update the doc comment. An unknown CraftPieceId is an edge case: what GetCraftPiece returns for it still needs a look. A test should check that a craft piece reward adds exactly its count of the right piece to storage and that resource rewards in the same list are still summed.